In the serial port code, the hex-send routine and the receive-buffer framing loop use placeholder local names such as data2 and data3. The names say nothing about what the values hold, so the byte parsing and frame splitting are hard to follow. I'd like descriptive names here, with behavior left exactly as it is.

The send path splits the input string on single spaces into data2, fills a byte array data3 by parsing each token as base-16, and writes data3 to ComDevice. On the receive side, data2 holds the prefix of ReceiveData up to and including "0A", which is then handed to JudgeData. The same placeholder name means a token array in one place and a framed message in the other, and nothing in either name says so. I'll call them hexBytes, bytes and frame, which matches what the comments already describe.

This is purely local renaming. Each variable lives inside its own try block or loop body, so no other member or file should need touching. The renamed locals also have to be checked for clashes with anything else in their scope, and I still need to look at that. The parsing rules stay the same: an empty or bad token still throws and returns false. The +2 offset on IndexOf("0A") is unchanged too, so the frame still ends in "0A". A quick check is enough: sending the same hex string yields identical bytes on the port, and a buffered "…0D0A" still reaches JudgeData intact.